The propagation combiners treat the special error-code value in a propagation matrix as if it were a real signal level. The MLS combiner can pick an errored matrix as the strongest, and the difference combiner computes a result from it. A cell holding the error code should count as having no value, exactly like NaN, so that bad cells never produce a result that looks valid.

Today CombinerMLS reads each matrix's value at the point and skips only missing matrices and NaN. Anything else competes for the maximum, and only a strictly greater value replaces the current one. A cell holding c_ErrorCode is therefore compared as a genuine level. With one errored matrix and one NaN matrix, the errored matrix wins and its index comes back instead of NaN. Whether it can also beat a real 40 depends on the sign and size of the code. CombinerDiff seeds its minimum from the first matrix and keeps going from there, so an error code gets used as a real number in that computation. In both combiners the root cause is the same: the error code never gets turned into "no value".

The fix belongs where each combiner reads the value. In the MLS loop I add the error code to the existing NaN skip. In CombinerDiff I map it to NaN right after reading, so the rest of that method handles it on its existing NaN path. That keeps NaN as the single meaning of "missing". I don't introduce a second sentinel check further down.

A test should build small matrices over the same grid filled with the error code, with NaN, and with a real value. MLS over error plus NaN must give NaN. MLS over error plus the real matrix must return the real matrix's RadioMLSIndex. CombinerDiff must give NaN with the errored matrix placed first and also placed second, because the i == 0 branch treats the first matrix differently.